The plank weapon script does not compile. When a plank breaks, it checks whether the weapon carries a customization before tinting the explosion effect, and it compares against a skin enum that is not the type the customization field uses. The build needs to go through again, and broken planks should keep showing the customized explosion.

When a hit breaks off a piece or uses up the plank's pieces, PlankWeaponScript spawns explosionPS. This happens in two branches: once when currentPieces drops below zero, and once when a piece is hidden with SetActive(false). In both branches the script compares currentCustomization with WeaponSkinID.None. If they differ, it passes currentCustomization to WeaponCustomizationSprite.SetCustomization. The customization enum for weapons is WeaponCustomizationID, which has None = 0. So the comparison has to use WeaponCustomizationID.None, and it has to be fixed in both places.

I could also cast the value, or compare against a raw 0. Switching to the enum value keeps the types matching and also matches how the type is probably declared. I should still check that currentCustomization on MeleeWeaponScript, and the SetCustomization parameter, use WeaponCustomizationID. I also want to search the project for any other uses of WeaponSkinID. A test should confirm two things: the project compiles, and a plank with no customization leaves the explosion untinted in both branches.